In the mail server's client message processing path, the local delegate and async-result variables are named as if they belonged to a timer (procTimerDelClient, asyncprocTimerDelClient), with inconsistent casing. This misleads readers about what is being invoked. The names should describe client message processing instead, with behavior unchanged.

This block calls HookServer, then wraps _serverHandle.ProcessClientMessage in a ProcessClientMessageDelegate. It starts the delegate with BeginInvoke(messageUri, flags, null, null), waits on the AsyncWaitHandle through WaitHandle.WaitAll, and finishes with EndInvoke. The logic is fine, but the names procTimerDelClient and asyncprocTimerDelClient suggest a timer callback, probably carried over from some timer-related code. The lowercase "proc" after "async" also breaks the camel-case convention. Someone reading the code could assume a timer is involved when none is.

I'm only renaming the locals, to procClientMsgDel and asyncProcClientMsgDel, and updating every use: BeginInvoke, the AsyncWaitHandle access, and EndInvoke. The wait-then-end sequence and the arguments stay the same. Both variables are local to this try block, so nothing outside it changes. No new test is needed. Existing tests that drive ProcessClientMessage through this path should still pass, which confirms the rename did not change behavior.